The document tree in the review screen offers no right-click menu. Users can only reach commands such as changing or confirming a document's class, splitting and merging, deleting, rejecting or forcing, copying and pasting, and moving pages through other parts of the UI or keyboard handling. Right-clicking the tree should open a menu that runs these same commands on the current selection. Labels should come from the existing localized resources. The tree must also report while its menu is open, as it does today, so other code can tell.

The tree control builds a WPF list with extended selection and hooks SelectionChanged and PreviewKeyDown before making the list its Content. It already declares a set of events: ContextMenuChangeClassSelected, DocumentClassConfirmed, SplitBeforeCurrentPage, MergeToPrevious, MergeSelected, DeleteDocument, DeletePage, Reject/UnReject, Force/UnForce for documents and folders, CopyDocument, CopyPage, CopyPageToNewDocument, Paste and the four MovePage events. It also has a ContextMenuOpen property. But nothing sets _list.ContextMenu, so right-click shows nothing. Those events can only be raised through whatever other paths exist, and ContextMenuOpen is probably never set from a menu at all.

I want to attach a ContextMenu to the list in the constructor and build it in one small method. Each entry only needs a header and a click that raises one event. A local helper that creates the MenuItem, wires Click and adds it to the menu keeps the nineteen entries to one line each. Labels come from Properties.Resources.ResourceManager.GetString with the existing keys, so the menu follows the current localization. One thing still needs checking: each key I use, such as "SplitBeforeCurrentPage" or "MovePageToBeginMenuItem", has to exist in the resource file, or GetString returns null and the item shows an empty header. I am not adding per-item enablement. Whoever handles each event already decides whether the action applies, so the menu stays a thin bridge.

Force and UnForce depend on the selection. If _selectedItem is a DocReviewBatchNode, the folder events (ForceFolder, UnForceFolder) fire; otherwise the document ones do. I pick the event when the click happens, not when the menu is built, because the selection changes between openings.

The CopyDocument, CopyPage and Paste events take ClipboardArgs, not EventArgs. I build them from the current selection at click time: the DocReviewNode's GlobalIndex and its SelectedPageIndex as a string. When the selection is not a document node, for example a batch node or nothing, I pass -1 and an empty string, so handlers get a clear "no document" value and not a null dereference. I should confirm that the handlers treat -1 and an empty page string as "nothing selected". Opened and Closed on the menu set ContextMenuOpen to true and false, so existing consumers of that flag see the real state.

Tests should check the following. Every menu item raises exactly its matching event. Force and UnForce route to the folder events for a batch node and to the document events otherwise. The copy and paste args carry the selected node's GlobalIndex and SelectedPageIndex, or -1 and an empty string with no document selected. ContextMenuOpen follows the menu opening and closing. Every label resolves to a non-null string.